When a version 11 text template is upgraded, INSERT and ASSEMBLE instructions whose file name is a quoted string, such as «INSERT "Sub.ttx"» or «ASSEMBLE "Other.ttx /ni"», are not recorded as file dependencies of the upgraded template. The ASSEMBLE case is only logged as an invalid instruction. Quoted file references, including arguments that Word 2004 wraps in smart quotes, should be recognised so the referenced templates show up as TemplateInsert and Assemble dependencies.

Right now the Assemble upgrade path accepts only an identifier token as a file reference, and the Insert path accepts only an identifier or a decimal token. The Assemble path warns with UpgradeAssemble_InvalidInstruction and returns for any other token, and the Insert switch handles only decimalTkn and identTkn. A file name in straight quotes probably scans as a text literal (textTkn), so the ordinary quoted form is rejected. The Word 2004 workaround checks for textTkn, but a string that opens with a straight quote and closes with a smart quote is probably not a complete literal to the scanner and comes back as unknownTkn. If so, that branch never fires either.

The fix is to treat textTkn as the accepted file-reference token. The smart-quote check should test for unknownTkn, strip the leading straight quote and the trailing WORD_CLOSING_SMART_QUOTE, and then rewrite the token to textTkn so both forms follow the same path. I prefer this to accepting identifiers and literals side by side. A bare identifier here is probably an expression or variable, which the existing comment says should be left alone and only logged. One thing needs a look: the Insert switch currently groups identTkn with decimalTkn next to the variable-name and Answer Template checks. After the change, identifiers land in the default branch, so I need to confirm that branch still behaves sensibly for variable names.

A test should write a template containing a quoted INSERT and a quoted ASSEMBLE with a switch inside the quotes. It should run ConvertTextTemplateFrom11To12 and assert a TemplateInsert dependency on Sub.ttx and an Assemble dependency on Other.ttx.